Unit conversion reports success even when the OOMF proxy fails to start, for example when the working directory is missing. The output XML and the script values sent to the engine also take the current culture. Under a comma-decimal locale that produces numbers that cannot be read back. The conversion should report the failure, and numbers should stay invariant regardless of locale.

Right now, when Startup() returns non-zero, the conversion method calls CleanUp() and returns true. The existing comment says a proxy start failure returns true, so callers cannot tell it apart from success. I'll return false instead so callers can see the failure. CleanUp() still runs first. A test should convert into a missing working directory and expect false.

The second slip is about culture. The prediction XML writes each varvalue "value" with Convert.ToString(values[v]), which uses the current culture. In the proxy, the engine script is built by concatenating VarValues[iCount] directly, which also uses the current culture. Under de-DE, 1.5 becomes "1,5". I'll format both with CultureInfo.InvariantCulture. That way the XML round-trips through LoadXMLForPrediction and the engine reads the script as it expects. The proxy file needs a System.Globalization using. The attribute "set" is Convert.ToString(v), probably an integer, so I'm leaving it alone.

Tests should switch to de-DE, then check two things. First, SetVariables followed by GetVariableValueAsUOM returns 1.5. Second, a prediction run reloads the expected input values. The original culture must be restored in a finally block.